The retry wrapper around our service API calls doesn't actually retry. When a call like fetching incidents by status, loading a single incident or assigning one fails transiently, the same failure comes back again instead of a fresh attempt reaching the server. Every service (incidents, alerts, account, settings, contact, funnel and others) should really re-issue the request on each retry. That way flaky mobile connections recover instead of surfacing errors.

Right now each service method builds the Refit client with `RestService.For<IIncidentsApi>(...)`, invokes the endpoint (`Status`, `Incident`, `Assign`), and calls `.Polly()` on the resulting task. By that point the request is already in flight. The policy can only re-await that one task, and a faulted task just rethrows its original exception. So the retries do nothing. The fix is to hand the policy a factory delegate that creates the client and starts the call, so each attempt invokes it and sends a new HTTP request. I call it as `Extensions.TaskExtensions.Polly(() => ...)` with the class named in full. Extension syntax on a lambda isn't available, and the full name probably also avoids a clash with the framework's own `System.Threading.Tasks.TaskExtensions`. The old task-based overload still needs a look, to decide whether it stays or goes.

This applies to every call site across the services, not just incidents. Some edge cases come along with it. Non-idempotent calls like `Assign`, `Register`, `SaveSettings` and `Send` may now reach the server more than once. `GetThreatIntelligence` recomputes its timestamp argument on every attempt. A test should use a fake delegate that fails once and then succeeds, and assert that it ran twice and that the success comes back.